Each page in the DIM area stores and reads the logged-in `LoginUser` under its own session key: "user", "User", "CurrentUser", "LoginUserCorrente", "LoginUserObject" or "LogUserFullData". A user who signs in on one page is not recognised on others. Request buttons and download links stay hidden, and the user is sent back to login or AccessDenied even though they are authenticated. All pages should store and read the logged-in user under one agreed key, "LoggedUser", so that signing in once is enough everywhere. On this page the login, the logged-in checks and the request flow should use that shared key.

On this page, a successful login sets the forms auth cookie and stores the `LoginUser` in `Session["user"]`, along with "UserId" and "PasswordChanged". `Page_Init` reads `Session["user"]` to get `loginUser`. The `isLogged` flag that controls `btnRequest`, `chkPending` and `chkRefused` also checks that key. So do `BtnRequest_Click`, which redirects to the backoffice Login.aspx when it finds no user and otherwise casts the value to `LoginUser`, and `showDownloadLink`. The problem is not inside this page, because it reads and writes the same key consistently. The problem is that every other DIM page invented its own key. A user stored here is invisible to a page reading "LoginUserCorrente" or "CurrentUser", and the reverse is also true.

I'm switching every access here to "LoggedUser", and the other pages move to the same name in the same pass. A single shared constant or helper would guard better against this drift coming back. But the other pages all use inline string literals, so for this unification I keep the literal and stay uniform with them. The companion keys "UserId" and "PasswordChanged" are separate values and I leave them as they are. Other pages still use their own names for the id and the password flag, so those may need a later pass. While here I drop the unused `DevExpress.XtraPrinting.DataNodes` using.

Edge cases: a session started before deployment holds the user under the old key. It will read as logged out until the next login, which is acceptable. The direct cast in `BtnRequest_Click` comes after the null check, so nothing new can fail there. I still need to search the rest of the project, including the master pages and controllers, for leftover reads of the old keys. A test should log in through this page and then open a page that checks `Session["LoggedUser"]`, such as the SuperUser check, to confirm the user is recognised. It should also confirm that `btnRequest` is visible after login and that an anonymous click on the button still redirects to login.